The best-match replay gets three things wrong. When the best match ended with a painted gift ring, the replayed match-chain score does not equal the points that the brush move actually earned. If the player had the hammer gift out rather than a brush, the replay does not show the hammer. Opening the best match from the home screen and going straight back should not start the music. Replays are meant to reproduce the recorded game faithfully, so each of these should be fixed and covered by tests.

In GameManager, the brush branch of the drop handling clears brushIsUsed and then calls CheckMatch on the painted ring, but it never records the score first. The match-chain score is probably worked out from scoreBeforeMatch, so after a brush move that value is stale and the replay reports the wrong chain. I'll set scoreBeforeMatch = score in that branch before CheckMatch, the same way the normal drop path probably already does. The existing brush test will then take the score before the drag and assert that Replay.matchChainScore equals score minus that value.

The hammer problem is partly in the test scene builder. It registers one brush prefab, tagged BrushGift, for every gift index, so a replay of index 0 can't be told apart from a brush. I'll make index 0 a hammer prefab tagged HammerGift, with an HD copy, and keep the brush for the other indices. The brush helper becomes a general helper that takes the tag. A new test unlocks the second gift, makes a move, watches the replay and asserts that a HammerGift object exists. Whether the replay code itself restores gift index 0 properly still needs a look.

For music, the back-from-home test will wrap the WatchBestMatch button and the Back action in Output and assert that "[sound] music" does not appear. To make sure that string is a real signal, the sound-settings test will check that it does appear on a fresh NewGame and does not appear once MusicOn is 0.